Task controls describe their lifecycle under several names. This system switches on an older status enum (Start, Update, Stop, Invalid, ForceStop), while the control component also offers NotOpened/Opened/Closed constants over TaskStatus. The same states go by different names in different places, which makes the task systems hard to follow. Every system should read and write TaskStatus values directly.

Right now the per-task loop dispatches on ECStatus. Start calls Start(), Update calls Update(), and Stop, Invalid and ForceStop reset the control via ResetControlTask. Start() then sets Stop when a transition was performed or when both SuccessMinCount and FailMaxCount are not above zero, and sets Update otherwise. When its outer condition fails it sets Stop. Elsewhere, the other task systems and a test compare against EDBControlTask.NotOpened/Opened/Closed, which are only aliases for Pending, Ticking and Success. I want one vocabulary, so I'm using TaskStatus everywhere and dropping those aliases rather than adding another mapping layer on top. The mapping here is Start→Pending, Update→Ticking, Stop→Success, Invalid→Fail, and ForceStop stays ForceStop.

Because the alias constants go away, every caller that uses NotOpened, Opened or Closed has to change in the same step. That covers the close/open helpers and their Debug.Assert, the ECGraph start loop, the callback and bulk-close systems, the queued-control scans and the test assertions. I should search for any remaining ECStatus use too. A test should check that Start() leaves a control in Ticking when thresholds are set and in Success otherwise, and that Success, Fail and ForceStop controls are reset.